Several UI test classes each keep their own private helper for tapping a GameObject they already hold. The helpers disagree: some send only OnClick, others the full press-release-click sequence. Tests should have one shared way to tap a held object that behaves like tapping by path.

Right now GameTest.Tap only takes a path. It finds the object, asserts it exists, then sends OnPress true, OnPress false and OnClick. Tests that already hold a GameObject work around this in their own way. In EventTeamEditTests, TapNth copies that whole sequence inline and then calls Settle. ShopGachaStoryTests and EventHomePopupTests each have a private TapObject that sends only OnClick and then Settles. So a widget that reacts on press behaves differently depending on which helper a test happens to use. The copies can also drift apart from the path version.

I'll split the body of GameTest.Tap(string) into a protected Tap(GameObject) overload and have the path version delegate to it after its null assertion. Then TapNth becomes a one-liner, and both TapObject helpers go away in favour of Tap. Switching the shop and popup tests from click-only to the full sequence changes what they send. Their existing assertions on server requests and popups should still hold, and they need rerunning to confirm. I expect the new overload to keep calling Settle as TapNth did, but that needs checking.